When a paste or drop finds existing entries and the user answers "No to all" at the overwrite prompt, later conflicts in the same operation stop asking but are treated as Yes and get overwritten. "No to all" should keep every later conflict from being overwritten, just as "Yes to all" applies its answer to the rest of the operation.

Today, once confirm is true and the tree's conditions hold, the code calls tree.ConfirmOverwrite with ref confirmAll. It returns early on the first result check, then copies confirmAll into confirm, and only after that returns on No. So a "No to all" answer sets confirm from confirmAll and then returns No for that item. On the next conflict the prompt block is skipped because confirm is no longer true, and result keeps its default of DialogResult.Yes. The code then goes on as if the user had agreed, which is the opposite of what they chose. The existing comment even says a "no to all" answer turns later prompts off.

The fix is to copy confirmAll into confirm only after every early return, so it happens only when the answer lets the operation go ahead. After "No to all", confirm stays true, ConfirmOverwrite runs again, and because confirmAll is set it should probably return No without showing the dialog. I still need to check that inside ConfirmOverwrite. "Yes to all" keeps its current effect. I also need to check whether other callers copy confirmAll into confirm before checking for No in the same way. A test should pin down a multi-item paste: "No to all" on the first conflict leaves every later conflicting entry untouched, and "Yes to all" still replaces them all without more prompts.